Cache keys built from script text use string.GetHashCode, which changes from process to process in .NET 5 and can collide, so different scripts may share a cached result. Keys should be stable and distinct, and teardown should fully release the cache.

Right now ComputeScriptTextHash returns scriptText.GetHashCode() formatted as hex. The existing comment already names both problems. The value is randomised per process, so a key computed in one run never matches one from another run. It is also only 32 bits, so two different script texts can share a key and get each other's cached result. The class already has ComputeScriptHash, and the plan is to route the text hash through it. It is probably SHA-256 over the UTF-8 bytes, but I still need to confirm it uses UTF-8 and does not normalise the text. A test should check two things: the same text always gives the same key, and two texts that differ only slightly give different keys.

In the teardown path, the loop removes entries from _cache one by one, but the cache object itself is never disposed. I will call _cache.Compact(1.0) to drop anything left over, then _cache.Dispose(). After that, _cache must not be touched again. I need to check whether any method can still reach the cache after teardown, and whether teardown can run twice.